The popup contracts in the SmartSensor logic layer only cover a few dialogs: shock detection and a preferred-language picker that reports just the selected string. The delete-asset, add-label, add-event-log, change-password and enter-password popups have no way to tell the logic layer how they were closed or what the user entered. Callers need to learn both the outcome (OK, cancel and so on) and the relevant input, and a change-password popup must be able to stay open when the entered passwords are not valid.

In this contracts namespace the close-handlers today are PreferedLanguaeClosedEventHandler, which passes only the selected language with no dialog result, and, in another file, ShockDetectionClosedEventHandler. Nothing describes how the other popups end or what they return. I plan to add a shared DialogResult enum in its own file, with a generic DialogClosedEventHandler for plain confirm dialogs. Each data-returning popup gets its own typed delegate: DeleteAssetClosedEventHandler (comment, reasonId, resetSensor), AddLabelClosedEventHandler, AddEventLogClosedEventHandler (description, eventLogSubTypeId), ChangePasswordClosedEventHandler and EnterPasswordClosedEventHandler. A ChooseSubscriptionClosedEventHandler goes next to the shock-detection one.

I prefer typed delegates to one handler carrying a loose payload, because they keep the arguments checked at compile time. Password validation needs a separate predicate, ChangePasswordValidator. It returns false to keep the popup open, because a close handler runs only after the popup has closed. I am leaving the language handler as it is. Probably the popup service implementations and their callers need updating to raise these delegates. Tests should check that cancel paths report a non-OK result, and that a false result from the validator keeps the popup open.